Several bridge tests repeat the same two steps after the auction: wait for the owner's "Click here to proceed" button, then click it. The duplication is noisy and easy to get wrong. I want one shared way on the test table to open play, so that tests read more simply.

In this file, two tests finish the auction with "7NT" and a pass. Each then polls until `Button(t[0].bp, "Click here to proceed")` exists and clicks it. Another test file does the same thing with `g.bp`, where `g` is `t[0]`. Only the owner, `Games[0]`, gets that button, so the step always targets the first game and never needs a parameter. I'm putting it on the table helper as `Proceed()`, next to `Bid`, because `Bid` already wraps a wait-then-click in the same way. A static helper taking a `BridgeGame` would also work, but it would let callers pass the wrong seat.

Each call site becomes `t.Proceed()`. The waits that follow stay as they are: the game reaching Playing, `NextToPlay == 0`, and the prompts. That way the tests still pin down the state after play opens. I'm also dropping the `Members` list and reading `Games[m].Lobby.MyID` instead. That probably needs a check that `Lobby` exposes the same proxy.